Some local variables in the backup, restore and weather-city code have names that tell a reader nothing. The flag that decides whether a backup gets written is just `y`. The restore confirmation reuses `overw`, a name that fits the overwrite prompt in the backup path but not a restore question. The counter used to fill the city dropdown is called `xCompile`. This makes the form's logic harder to follow and easy to misread. I want these renamed to names that describe their purpose, with no change at all to behaviour, prompts or what gets written.

In the backup path, a bool `y` starts true. If `New.BkupPath` already exists, the user gets an overwrite prompt, and declining sets `y` to false. Only when `y` is still true does the code create the directory and write the settings. The comment already explains the gate, but the name hides it. I'll call it `doBkup`. In the restore path, the result of the "Are you sure you want to restore your backup?" box is stored in `overw`, apparently reused from the overwrite prompt. I'll call it `dlgRst` so the two dialogs aren't confused.

The city list has two separate blocks. One fills `cbWthCity` from `wthNames`, one row per entry in `xmlCity`. The other fills it from `cstNames`, looping over `cstCity`. Both declare a local `xCompile` and use it as an index while a foreach runs over another collection. I'm renaming it to `iCity` in both blocks. Each block declares its own variable, so they stay independent. I considered turning these into plain for loops over the name arrays, since the foreach variable `xNames` is never used. That would change how far the iteration runs if the two collections ever differed in length, though, and that's outside a pure rename. So I'm leaving the loop structure exactly as it is.

Everything else stays put: the dialog text, the buttons, the conditions and the increment order. I still need to check that none of the new names clash with an existing field or local in the same scope. It's probably worth searching the rest of the file for other uses of `y`, `overw` or `xCompile` in these methods. No behaviour changes, so the existing checks are enough. The project just needs to compile, and a manual backup/restore and city-list run should look the same as before.